Some UI code borrows named layout and timing constants just because their values happen to match. Examples are a card's red channel, a sky glow colour and a hero-name tint. Each colour and literal should be written out where it is used, so that retuning a size or a fade never recolours the UI by accident.

The card backing in this file builds its colour as new Color(CardIn, .08f, .05f, 1). CardIn is a named constant, and going by the other uses it is probably a size or time value. It is serving as the red channel here only because its number looked right. Elsewhere LogoOut tints the sun, title text and hero name, LockLift feeds the sky glow, and KitRow stands in for widths and positions. A comment beside the constants even admits that some of them double as colour channels, volumes or pitches. If anyone retunes the fade timing, the card silently shifts colour. I want the colour to stand on its own as a literal red of .13f, which keeps the tint as .13f, .08f, .05f, assuming CardIn currently equals .13f.

The sibling fixes take the same route: they inline the literal and drop the "doubles as" sentence from the comment. I am not inventing new colour constants, since each tint other than the title text's is used in one place. When the sprite loads the colour becomes white anyway, so only the fallback path with the brass outline shows this tint. A check should confirm the fallback card still renders with RGB .13, .08, .05. It should also confirm that changing CardIn no longer affects it.